The level buttons in the menu wiring are copy-pasted. Every level gets two near-identical Btn calls, one on the level select and one on the side panel that also slides the panels away. Adding a level, or changing how one is wired, means editing several lines by hand, and a wrong index or label slips in easily. I want each level wired the same way from one place, with the same behaviour as today.

Right now the code makes four Btn calls by hand. For level 1 and level 2 it registers a button on bLevels and a button on levelsRight. Each button has the name "button_levelN" and the label "LEVEL N", and its action is trickGame.StartScene with the zero-based index. The levelsRight variant also passes the Hide methods of the MoveBackAndForth components on levelsLeft and levelsRight. The only differences between levels are the index and the number in the name and label, so a loop over the level ids fits. For each id it builds the name and label from id + 1 and starts scene id. I'll add a short comment saying that each level gets a button on the select screen and one on the panel that slides out.

I need to watch the lambda capture. A foreach variable is captured fresh on each iteration in current C#, so each closure starts its own scene. A for loop with a shared counter would make every button start the same scene. The names, labels, actions and Hide arguments have to match the current ones exactly. The test should check that button_level1 starts scene 0 and button_level2 starts scene 1 on both parents.